Pairing never gives up when a hearing aid keeps dropping the link during pairing. Each FailedHIsDisconnected status starts another discovery retry, with no upper limit. Pairing should instead fail after a bounded number of retries, so callers see PairingFailed rather than pairing that never finishes.

Right now, when ConnectionManager_DiscoverStateChanged receives FailedHIsDisconnected, it logs the status, increments PairingRetries and starts another connection attempt. It never hands the status to the base class. That retry is a workaround for Android below 8.0, where the auto-reconnect has to create the ACL link. Because nothing caps PairingRetries, an aid that drops out every time the bond becomes trusted keeps pairing looping forever. I'll add a MaxPairingRetries limit of 3. Once PairingRetries equals the limit, I'll forward FailedTimeout to the base handler instead of retrying. I'm assuming the base class already turns FailedTimeout into a failed pairing; that is probably true, but I still need to confirm it. Forwarding FailedHIsDisconnected itself is not the plan: that status is deliberately kept from the base class, and its base handling is unclear.

I also need to check where PairingRetries is reset. A second pairing attempt should start from zero, and if the counter is never reset, that attempt would fail straight away. A test should simulate the aid leaving range for half a second each time TrustedConnected fires. It should assert PairingFailed and that no paired device remains.